The WorldGrandPrix loading-tip test retries the loading scene through a loop whose condition mixes `&&` and `||` without parentheses. It is hard to tell whether the loop runs at least once and stops at the cap. The test should plainly read as always loading once, then retrying until the expected tip appears or the attempt limit is reached.

Right now the retry loop in this test is a `for` whose condition is `i < 40 && tip.mainTexture != tips[2] || i == 0`. Because `&&` binds tighter than `||`, this means "always run when i is 0, otherwise keep going while under 40 and the tip isn't tips[2]". I believe it behaves correctly, with at most 40 passes. But a reader has to work out the precedence to see that, and the `i == 0` clause exists only to force a first pass.

I'll make it a `do`/`while` with its own counter `loads`. The body (destroy GameStruct, step, carry next-scene info, make NowLoadingScene, step) runs once before any check. The loop continues while `tip.mainTexture != tips[2] && ++loads < 40`, so it still stops on a match and still caps at 40 passes. The assertions that follow stay the same: tips[2] on the tip, the WORLD_GRAND_PRIX mode, and woldIndex 29000001.